The native interop structures behind the USB-drive check use names that do not match the data the OS writes into them. The query's fields are called Header and Body, and the bus type arrives in a field called Metadata. The goal is for each field to be named after what it actually holds, so the check reads correctly and is hard to misuse.

This method probably uses DeviceIoControl to send a storage property query. It fills a Packet's Header and Body with StorageDeviceProperty and PropertyStandardQuery, then compares result.Metadata with DeviceStatus.BusTypeUsb. Those names come from a messaging or archive format, not a storage query. Nothing in the code says that Metadata is the bus type or that the fields before it are the descriptor's version, size, device type and ID offsets. Here I switch to the new names: PropertyId, QueryType and BusType. The related structs get the same renames.

I only rename. Each field keeps its order, type and MarshalAs attribute, so the marshaled layout, and therefore the bytes the driver fills, stay the same. Adding descriptive wrapper properties over the old fields would keep the misleading names in place.

The risky part is the shell file-info struct. The name DisplayName moves from the 80-character field to the 260-character one, and the old field becomes TypeName. Any caller still using DisplayName will compile but read the other buffer, so every use needs a look. A test should pin Marshal.SizeOf and the field offsets for each struct, and should check that the USB check still reports a USB bus type.